The expenses menu shows "Dodaj wydatek z wieloma kategoriami" and "Podziel wydatek" to anyone with the basic expense-tracking module (EwidencjaWydatkow). These two features should be governed separately. Each should be enabled only when the user has access to its own program module, so access to the more advanced expense operations can be granted independently of basic expense tracking.

Every expense command in this window is registered through dodajPolecenie with a ModulWProgramie value. That value probably decides whether the command is available. At the moment, adding a multi-category expense and splitting an expense both use ModulWProgramie.EwidencjaWydatkow, the same as adding, editing or deleting a plain expense. So I want to point these two commands at dedicated modules, WydatkiZWielomaKategoriami and DzielenieWydatkow. The other choice would be to put extra checks inside dodajWydatekZWielomaKategoriami and podzielWydatek. But the module argument of dodajPolecenie is already how this code gates commands, so using it keeps the menu consistent, and the commands get hidden or disabled in one place rather than failing only after they are clicked.

The enum ModulWProgramie needs the two new members. Whatever maps licences or user permissions to modules has to know about them too, and I still need to check where that mapping is. Otherwise users who had these features before would lose them. Other entry points into multi-category entry or splitting, such as context menus or other windows, probably need the same gating, and I should search for them. A test should confirm three things: with only EwidencjaWydatkow active, the two commands are unavailable while the basic ones still work; each new module on its own enables its own command; and the remaining commands (saldo, kategoria, rozbij grupę) still depend only on EwidencjaWydatkow.